Each list screen built on the shared card-list base class (monster and equipment hensei, strengthening, sale, item strengthening) carries its own copy of three things. One is a show/hide routine that toggles the list's cameras and their UICamera. Another is a two-prefab CreateList that remembers a select-mark prefab. The third is a CreateCard override that attaches that mark to each card. The copies are the same apart from which select-mark type each list uses, so a fix made in one place has to be repeated in every subclass. The wanted outcome is one shared behaviour in the base, with each list stating only its own mark and any extra work it does on show.

Today TrnListBase knows only the card prefab. Its CreateCard instantiates the card, adds a UICardControll and wires OnCardClick/OnCardLongPress. Every subclass then adds the same private prefabSelectCard field and the same CreateList(prefabCard, prefabSelect) that stores it and calls the base CreateList. Each also overrides CreateCard to call base, null-check, and call ucc.CreateSelectMark<SomeSelectCard>(prefabSelectCard). Each also has a non-virtual SetView that loops over camraList, toggles each camera and its UICamera, then calls NGUITools.SetActive. Only the select-mark type differs: MonsterHenseiSelectCard, MonsterStrengthSelectCard, and MonsterSaleSelectCard, where the sale list also sets "1" with menu_number_base.

I will move the field, the two-prefab CreateList and the camera toggling into the base. I will make SetView virtual, so the lists that do more on show (strengthening, sale, hensei) override it and call base.SetView first. I considered keeping CreateCard as the override point, but then every subclass would still repeat the base call and the null checks. A separate virtual AddSelectMark hook, empty by default and called only when prefabSelectCard is set, leaves each subclass with a single line, or two for the sale list. The base CreateCard already returns ucc on its normal path, so I call the hook just before that return. Subclasses no longer need their own ucc null check.

Lists created through the plain CreateList keep prefabSelectCard null, so they get no mark, as before. Any subclass not converted here that still defines its own prefabSelectCard or non-override SetView would hide the base member or fail to compile, so those remaining files need a look too. A test should check three things. Cards get the right mark type only when a select prefab was passed. The sale mark still shows "1". SetView toggles the cameras, the UICamera components and the active state, and still runs each override's extra work.